The "A Device's Value is..." trigger cannot be handled through the shared trigger contract that the scheduler uses for its other trigger and condition types. Its members have the right names and shapes, but none of them is bound to that contract. Code that works with triggers generically therefore cannot rely on this type, and the project does not build cleanly while the type claims to fulfil the contract. The trigger should be usable through the common contract like the other types. Its current behaviour and its saved JSON form must stay exactly as they are.

This class is the value-change trigger. Its TriggerName returns "A Device's Value is...", its TriggerType returns TRIGGER_TYPE.TYPE_VALUE_CHANGE, and it exposes the full set of trigger members: UIMessage, HasConditions, HasTriggers, TriggerSubType, SubTriggerCount, the two SubTriggerName forms, TriggerConfigured, TriggerGroupID, evRef, iTrigMisc, Misc, Misc_Set, Misc_Clear and Condition. Each is a plain public member. In VB.NET, matching names alone do not satisfy an interface. Every member has to state which interface member it implements, or the compiler reports it as unimplemented. So this type cannot be treated as an EvTrig_BASE. The neighbouring condition type and the action types (for example EvACT_SPEAK against EvAct_BASE) need the same binding, so this is part of a wider pass.

The fix I want is the smallest one. I will add an Implements EvTrig_BASE clause to each existing member and change nothing else. I considered turning the interface into a base class to inherit from, and I considered wrapping the trigger in an adapter. Both would change the type's shape, and the first would risk the JSON form. The members already have the right semantics, so binding them is enough. The class-level Implements declaration also has to be present; I still need to check that it is there.

The signatures have to match the interface exactly, or the binding fails. TriggerGroupID is an Int16, iTrigMisc is a UInt32, and Misc, Misc_Set and Misc_Clear take evTrigMISC. HasConditions takes a TriggerNumber argument even though it always returns True. SubTriggerName is the awkward case. There is a parameterless version that returns Me.SubTriggerName(-1), and an overload that takes iSubTrig. Both bind to EvTrig_BASE.SubTriggerName, so the interface must declare both overloads, and I should confirm that it does. TriggerConfigured is read-only, but reading it changes state: it may write ValEnd_Spec and set or clear the TRIGGER_CONFIGURED misc bit. Binding it to the interface does not change that. Callers going through the interface will now see the same side effects, so that is worth a comment wherever it gets called.

The attributes stay as they are. UIMessage and iTrigMisc keep JsonIgnore, and TriggerGroupID and Condition keep DefaultValue together with DefaultValueHandling.IgnoreAndPopulate. An Implements clause does not affect Newtonsoft serialization, so saved triggers should load unchanged. The members outside the sections I'm editing, such as the one that evaluates whether the trigger fires, still need a look. Any of them that the interface declares needs the same clause, or the build will still fail.

Behaviour is meant to stay identical. Misc still returns True when any bit of the mask is set, not only when all of them are. Misc_Set only ORs bits in, and Misc_Clear only masks bits out. SubTriggerCount stays 10, and HasTriggers stays True. UIMessage still never returns Nothing.

A test should cast an instance to EvTrig_BASE and check the values through the interface: the trigger type, name, subtrigger count and HasTriggers. It should check the any-bit semantics of Misc after setting and clearing combined masks. It should check that both SubTriggerName forms agree when the subtype is set. It should also serialize an instance and deserialize it again, confirming that the JSON is the same as before and that the ignored fields are still left out.